When a REXX program says a number literal with a leading zero, such as `SAY 042`, the compiled program prints 34 instead of 042. SAY should print a number exactly as it is written in the source, as REXX does, not a value that C reinterpreted.

Today the translator's SAY handling writes a numeric part into the C source as `printf("%.15g", (double)(...))` with the literal's text inside. C reads a leading zero as octal, so 042 becomes 34. Even without the octal problem, `%.15g` would still reformat the number and drop the leading zero. REXX prints a number as the string it is written as. Stripping leading zeros before emitting C would fix the octal case, but the output would still differ from the source. So I'll drop the numeric evaluation and emit the literal text with `fputs`, passed through `CQuote` like other strings. I'll upper-case it with `ToUpperInvariant` so an exponent such as 1e3 prints in REXX's upper-case style (probably the expected form). I'll add a comment so nobody brings back C parsing.

Literal and variable parts of SAY, and the space and newline handling, stay the same. Values computed into variables, such as n, still print through their variable path. In the all-features test I'll change `SAY copy 42 unset` to use 042 and expect "Hello 042 UNSET". That pins down both the octal bug and the as-written rule.